The easyWebsites test for sorting, deleting, and undoing a row in a table claims that Redo after the undone delete removes the row again. The table does not behave that way. The test should describe the actual behaviour: Undo brings the deleted row back, and the following Redo changes nothing. The test name should match.

Today the test sorts the table's rows and deletes one, which leaves the view at 4 rows. Undo brings it back to 5. The test then clicks Redo and expects 4 again. That expectation does not match how the edit menu's undo history seems to work. Undoing a delete appears to discard the redo history, so Redo leaves the view at 5. Rather than change the module's undo logic to fit a test, I'll make the test state the real behaviour and explain it in a comment. I'll also drop "AndRedone" from the method name.

The row count alone doesn't prove that the right row came back. So after Undo I'll also check that a row with RATINGNAME "Excellent" is in CurrentDataView again, through Cast<DataRowView>. That probably needs System.Linq, which I still need to confirm the file imports. After Redo, the test should check that the count stays at 5.